The generated wrapper classes for the conditional-expression AST nodes (the comparison node, plus its sibling logical, variable and expression nodes) no longer build against the current interop layer. In that layer the runtime invoke call now declares its exception argument as an output parameter, but every call site in these wrappers still passes the exception slot by reference. The wrappers must compile again. Getters, setters, virtual calls and constructors should behave exactly as before, and native exceptions should still surface as managed ones, so that PlayMaker conditional expressions keep evaluating from managed code.

Every member of this comparison node wrapper follows the same pattern. It checks that `this` has a native pointer and declares `IntPtr exc = default(IntPtr)`. It builds an argument block, either a null pointer or a one-slot `stackalloc` for the `Right` setter. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. After that, getters unbox enums (`ComparisonOperator`, `VariableType`, `bool`) or map a pointer to a `Node` through `Il2CppObjectPool.Get`, with zero giving null. The `Type` getter and `ToBoolean` first resolve the method through `il2cpp_object_get_virtual_method`, so the most derived native override answers.

The build breaks because the invoke binding now takes its exception parameter as `out`, not `ref`. C# does not allow a `ref` argument to bind to an `out` parameter. So every call here fails to compile. The need is purely a signature mismatch, and the fix is to pass `out exc` at each call site. The `out` form also states the real contract: the runtime writes the exception slot and never reads what the caller put there.

I could have added a small shim in the interop layer that still takes `ref` and forwards to the `out` version. That would leave these files untouched. I don't want that. It would keep a misleading signature alive, and every generated wrapper would depend on an extra hop that exists only for compatibility. Changing the argument keyword at each call site is mechanical and keeps the wrappers matched to the binding. I am also keeping the `default(IntPtr)` initialisation of `exc`. With `out` it is redundant, but it is harmless, and leaving it keeps the change to the keyword alone. The exception check stays directly after each call.

The edge cases are the same as before, and I want to confirm none of them depends on `ref`. In the `Right` setter, a null value is marshalled as a zero pointer into the stackalloc slot, and the call returns no result. The `Right` and `Left` getters must still return null for a zero pointer. For the virtual lookups, the method pointer is resolved before the invoke, so only the last argument changes there. The unboxing paths read from the returned object only after `RaiseExceptionIfNecessary` has run. Nothing in this file read `exc` before the call, so moving from `ref` to `out` changes no behaviour. With `out` the compiler treats `exc` as definitely assigned after the call, which matches how the native side probably always fills it.

The same mismatch affects every generated wrapper that calls the invoke binding. That includes the logical operator node, `VarNode` (name accessors, constructor, `Type`, `ToBoolean`) and `ExpressionNode` (`Inner` accessors and constructor). Each needs the same keyword change. In `ExpressionNode` the exception variable is called `exception`, and its argument block is typed `void**`, but the change is the same. Other generated classes across the project probably call the binding the same way. A full build will list any I have missed, and I'll treat that build as the checklist.

For tests, a clean compile is the first gate. Beyond that, a test should build a comparison expression through the native side. It should check that `Operator` and `Type` return the expected enum values, that `Left` and `Right` return wrappers, and that setting `Right` to null makes the getter return null. It should also check that `ToBoolean` evaluates correctly. Finally, it should pin down exception propagation: a native call that throws must still raise a managed exception and must not return a garbage pointer.